On the sites form, clicking the delete-marks button or the colour field does nothing, and editing the thickness field has no effect. Each control should run its handler again so users can clear their marks, pick a colour and set a thickness.

In FrmSITE, the subs CmdDeleteMarq_Click, TxtColor_Click and TxtThickness_TextChanged have the right signatures, but they carry no Handles clause. Unless some AddHandler wires them up at runtime, and I still need to check that, nothing calls them. So a click or a text change on those controls is silently ignored. CmdDeleteMarq_Click is the one that runs MarqDelete(myUserID, tabRad) and then resets the marking counters, so today users cannot clear their marks from this form. The same gap appears in the sibling form FrmRELV and in other FrmSITE handlers such as CmdGoom_Click. I want a consistent fix there too.

Adding Handles to each sub matches how the rest of the partial class is wired, for example FrmSITE_Load with Handles MyBase.Load. Adding AddHandler calls in the load routine would also work. I am not doing that because it would scatter the wiring across files and risk double binding if a handler is added twice.

One edge case: TxtThickness.TextChanged may now fire while the form loads and the combos are filled. I need to check whether it should honour blockedEvent. A test should confirm three things. One click on delete-marks clears the marks and resets the counters. One click on the colour field reaches its handler. Editing the thickness field fires its handler exactly once.